There is no test covering how localized text groups get loaded from the group list. The wanted test should show several things: listed text files load into the group they are listed under, and group lookup ignores case. Numbered placeholders such as {0} get filled in, while named ones are left for the parser. A missing file or missing key gives an empty string, and a missing file makes the load report failure. This matters because UI strings depend on all of this.

The DataTests class already checks the generic resource loader, for example that a wrong section header makes NDataGenericLoader.LoadResources return false. Nothing yet exercises NTextManager.LoadFromGroupList, its GetText overloads, or CTextParser.ReplaceParam. I want one test that writes a temporary group list under a "[TextFiles]" header. The list names one real file, text_interface.txt, holding "Lv.{0} {param}" under key 670. It also names one file that does not exist. Since one listed file cannot be read, I expect LoadFromGroupList to return false. The real group should still be usable afterwards, and I should confirm against NTextManager that it loads the remaining files rather than aborting.

The assertions should pin down several behaviors. Looking up "interface" in lowercase with an integer key and the argument 3 should give "Lv.3 {param}". That shows group names ignore case, and only positional placeholders are formatted. An unknown key such as "671" should return an empty string, and so should any key in the group whose file was missing. Then ReplaceParam on the raw text should swap the named "{param}" for "Kim" and leave "{0}" alone. NTextManager.Instance is a singleton, so state carries over between tests. I use a unique directory per run and delete it at the end.